The reaction node's equation build is out of step with the current NLP equation API and with the other downstream nodes. It still refers to an older stream base type and to old names for the equation type, build mode and penalty settings, so it probably no longer builds. Its lower-limit penalty on a created product or co-reactant is also tied to a build mode that no longer fits. The node should use the same equality equations and the same penalty rule as the other reaction code. In the Plant build, an outlet component pushed below zero should be penalised the same way everywhere.

InternalBuild sets up the composition balance for a reaction node. It takes the first downstream node as the outlet and copies the inlet composition variables onto it. For each reaction it then finds or creates a balance equation. When a product or secondary reactant has no outlet variable yet, it creates one with a lower bound of -1 in the lower-limit pass and -500 otherwise. In the lower-limit pass it also attaches a minimum-of-zero penalty. Today this code uses StreamNodeBase for the outlet, NlpEquationType.EqualZero for the balances, and gates the penalty on EquationsTypes.Full with PenaltyDeviation.Down and PenaltyMode.Step. None of these match what the sibling code now uses. The mixer balance and the load-balance equations use NlpEquationType.Equal, PenaltyDeviation.Subtract and PenaltyMode.Linear. The other reaction code gates its co-reactant penalty on EquipmentNodeEquationSupport.EquationBuildMode.Plant.

I'll make the node match those conventions and not invent a local mapping. The created balance equations in the three creation branches become Equal with a right-hand side of 0, and their terms stay as they are: minus the outlet variable, plus the inlet variable where one exists. The outlet is typed as EquipmentNodeBase. I still need to check that EquationVariables and CalculatedCurrentFullMassComposition are reachable through that type, and that Downstream returns it.

The penalty becomes AddMinimum(0, 1, Subtract, ReactionPenaltyEquation, Linear) under the Plant build mode and only in the lower-limit pass, matching the sibling reaction code. Per that code's comment, PIMS leaves the co-reactant free down to the variable's lower limit of -1. Building with a mode check instead of the lower-limit flag alone keeps the two reaction builders consistent.

A test should build a Plant-mode lower-limit model where a reaction product is absent from the feed. It should check that the outlet variable carries a linear Subtract minimum penalty tied to ReactionPenaltyEquation. It should also check that a non-Plant build attaches no penalty, and that every created balance equation is an Equal equation with a right-hand side of 0.